Each time the QR code scan window is shown, the main window keeps an extra handler that repositions it on move, and earlier scan windows are left open. Showing it repeatedly should leave only one scan window, and only it should follow the main window when moved.

Right now ShowQRcodeWindow builds a fresh ScanQrCodeWindow on every call and attaches an anonymous lambda to this.LocationChanged. Because this lambda is never stored, it can't be detached later, so every call stacks another subscription. The lambdas read the ScanqrcodeWindow field rather than a captured local, so they all move the newest window, just once per subscription. The previous window is never closed, so old instances linger, owned by the main window and topmost, while new ones pile up.

I'll close any existing ScanqrcodeWindow before creating the new one, and turn the lambda into a named method, ScanqrcodeWindow_OwnerLocationChanged, that I unsubscribe and resubscribe each time. Removing a handler that isn't attached is harmless, so the first call is fine. The handler null-checks the field to be defensive. One thing still needs a look: whether calling Close on the old window (rather than Hide) breaks anything else that holds a reference to it. A test should call ShowQRcodeWindow several times, then move the main window, and check that only one scan window is open and that it moves once per location change.